The floor system assembler no longer builds against the current versions of the shared suite libraries. Several helper, enum and geometry calls in the sheathing product and costing code, the floor outline image code and the cantilever bearing checks no longer match those libraries. I need the assembler to compile again and to behave exactly as before. Sheathing products must still be created, costed from the job's sheet material cost category and priced by lineal or area method. Floor outlines must still be grown by a small margin, and bearing contact areas must still be skipped.

Right now the sheathing path in this assembler calls `SuiteHelpers.Materials.GetInventoryMaterial` and `SuiteHelpers.Costing.GetProductCosting` without qualification. It sizes the product with `UnitsLengthUnit.FeetFraction` and looks up the job's cost category edition with `MaterialCategory.Sheathing`. It then chooses between the raw price and price times 144 by comparing against `CostMethod.Lineal`. Further down, `PolygonN.Inflate` and `PolygonN.Expand` are called with `ref` output polygons. Against the updated libraries, each of these probably fails to resolve. The bare `SuiteHelpers` name looks ambiguous. The enum members appear to have been renamed. The polygon methods seem to now declare their result parameter as `out`.

For the helpers, I'll qualify every use as `Daldaren.SuiteHelpers`. A using alias or an extra using directive would also work. But this code already spells out `Daldaren.Materials.CostCategory` in full, so full qualification fits the file and can't collide with whatever other `SuiteHelpers` is now visible. The enum fixes are one-for-one: `FeetFraction` becomes `FIF`, `Sheathing` becomes `SheetMaterial`, and `Lineal` becomes `LinealFoot`. I still need to confirm in the library that these new members mean the same thing as the old ones, and haven't just taken over the name slot. That matters most for the cost category. If `SheetMaterial` pointed at a different category, the edition lookup would quietly find the wrong handle, or none, and sheathing costs would shift. For `LinealFoot`, the price branch must stay as it is: lineal costing uses the price directly, and anything else is multiplied by 144 because the costing is asked for in `UnitBaseHandle.AreaSmall`.

Moving from `ref` to `out` at the polygon calls is a small change, but I'll check how each call site behaves. In the outline code, `expanded` is created as a new `PolygonN` and then passed in. With `out` that first value is simply replaced, so it's redundant but does no harm, and the loop over `expanded.Points` keeps reading the grown polygon. The margin stays at three times `Units.TolInchToInternal`. In both cantilever checks, `assistRegOut` is also created up front. The condition short-circuits, so when `Expand` returns false, `NumPoints` and `IsPointInside` are never read. When it succeeds, the callee is required to have assigned the polygon. The rule stays the same: a failed expansion, a polygon of two or fewer points, or a point outside the grown area means the point is not skipped.

These are compile fixes, and I don't want to change any logic along with them. I'm leaving the arbitrary one-ply, one-foot sizing as it is, along with the zero estimated cost and the zero-cost fallback when the second inventory lookup returns null. The upload call in the related file is getting the same kind of treatment: a fully qualified `ProgramSettings` and a cast of `BCCIntegrationService` to the integration service interface. So this is one sweep across the project for the same library update. Other files probably need similar edits, and I'll let the compiler find them rather than guess.

I also need to search the rest of the project for other uses of the old enum names, and for `ref` calls to `Inflate` or `Expand`. A missed one would fail the build the same way. Beyond that, there's a runtime risk if some code passes these enums through reflection or stores them by name.

For tests, I'd pin down that the cost of a sheathing product equals the catalogue price under lineal-foot costing and 144 times the price under area costing. I'd also check that the edition lookup for sheet material returns a non-null edition for a typical job. On the geometry side, one test should confirm that an inflated floor outline contains the original boundary points with the three-tolerance-inch margin. Another should confirm that a point just inside a bearing's grown contact area is skipped in both the cantilever and downstream branches, while a point outside is not.